When an item is added to a bill, the amount recorded for the line comes from the item's stored record instead of the amount the user has just typed into the amount box. Bills should use the entered amount so that what the user keys in is what gets billed and taxed.

Today both branches that read the tax rates take their values from a data reader. value and value2, and value4 and value5, come from columns 0 and 1, which hold the cgst and sgst percentages. value3 and value6 come from column 2, which is probably the stored price for the item. So an amount the user has typed into Amount_txt is overwritten by the catalogue value. The two branches look like the Including and Excluding tax modes, and both have this problem.

The smallest fix is to take value3 and value6 from Amount_txt.Text and keep reading only the percentages from the reader. I don't want to touch the query or the sgst/cgst column swap described in the comment. The percentages still come from the reader as before. Amount_txt may be empty or may not be a number, so I still need to check how value3 and value6 are parsed later. A test should enter an amount that differs from the stored price, in each tax mode, and check that the grid line and the computed tax use the entered figure.